Our helpers in the TheOffice namespace cannot be used cleanly from plain classes. New code such as the analytics logger, which is not a MonoBehaviour, wants to print a string-to-string dictionary of event parameters and adjust a vector's altitude. It should be able to call these directly on the dictionary or vector, and never need a component instance. Keep the existing behaviour the same.

Today Utils derives from MonoBehaviour even though everything in it is static: the shared player reference, the map printers, SetAltitude and Print for a Dictionary<string, string>. The printers call the inherited print, which is the only thing tying the class to MonoBehaviour. The upcoming analytics helper is a plain class, and it wants to write parameters.Print() on its dictionary. Extension methods must live in a non-generic static class, so Utils has to stop being a component. I'm making it a static class and marking SetAltitude's Vector3 and Print's dictionary parameters with this. Existing callers that use Utils.SetAltitude(v, a) or Utils.Print(d) still compile. SetAltitude still returns a new vector, so callers must assign the result, as its comment already says.

Losing the base class means the bare print calls no longer resolve, so each one becomes MonoBehaviour.print, which is static and logs the same output. One thing to check: Utils can no longer be attached as a component. Any scene or prefab that probably had it attached, or any code calling GetComponent<Utils>, needs a look. A quick test should confirm that parameters.Print() from the analytics helper logs each key and value on its own tab-indented line, and that the map printers still write their output.